The in-game developer console and its cheat commands do not come up with the normal boot. Cheats only get wired if a console happens to be registered already. Booting the start scene should reliably give a console that runs cheats by name and toggles via events.

Right now SmartConsoleManager.Init only calls base.Init. It never instantiates the console, never registers it, and never listens for the show, hide or toggle events, although handlers like OnShowConsole exist. The cheats are initialized elsewhere, only when a SmartConsole is already in the components at that moment. That is order-dependent, so on a normal boot the cheats probably never get added. I'll make the manager the owner. It instantiates smartConsolePrefab under canvasTransform, registers it with componentProvider, hooks SHOW_CONSOLE, HIDE_CONSOLE and TOGGLE_CONSOLE on the IEventDispatcher, adds a "close" command, and then calls ConsoleCheats.Init. That way Init runs right after the console exists. I'll drop the conditional call in the other spot so cheats aren't initialized twice.

ConsoleCheats must already be registered when the manager inits, so the order needs checking. The test harness bootstrap needs a SmartConsole object with a hidden prefab and a canvas. The test should boot and run to the route, run the cheats by name, and check that two toggle events show and then hide the console, which starts inactive.